Saving and reopening a DCS project that has a state machine in it has no test coverage. A project carries a layout, configuration items and a state machine. After writing it to disk and loading it back, all three should come back intact. States should keep their types. Transitions should point at the real destination state objects, not copies, and triggers should still evaluate the same way. A project file whose state machine element is broken should fail to load with a clear error rather than loading silently. This matters because these files are how cells are configured.

The existing tests cover the layout side well. They check `ImportExportHelper` string parsing, its error text and `DcsLayoutTests.SampleLayout`. Nothing exercises `DcsProject` as a whole with an `AS_StateMachine` attached. That is the part with cross-references: a transition names its destination, and on import that name must be turned back into the matching state in the list. That link is the easiest place for a load path to go wrong quietly. For example, it could produce a fresh `AS_State` or leave the reference null, and the name would still look right.

I want a small but realistic project. It has an Idle state of type STARTUP and a Run state of type NORMAL. Idle has one `AS_TransitionStage` whose transition goes to Run. That transition's `AS_CfgTrigger` compares a "Speed" config value of 5 against a literal 5 with EQ, and there is a matching "Speed" `ConfigSettingParameter`. I'll put the builder in a reusable internal static helper next to the layout one. I'll go through an actual file with `XmlDocument.Save` and `Load` rather than reparsing an in-memory string, because that is the path users hit. The temp file gets deleted in a finally block.

The assertions need to pin down several things:
- the project name;
- the layout's item count on the first tab;
- the config default value;
- the state machine's name, cell ID and description;
- the STARTUP type on the first state;
- that the first stage is an `AS_TransitionStage`.

The key check is `Assert.Same` between the second state and `transition.destinationState`, together with `destinationName`. The trigger must come back as an `AS_CfgTrigger` with `DestData.Name` equal to "Speed", and `Evaluate()` must return true. That shows the data values and the condition survived, not just the type.

For the failure case, I'll replace the inner XML of the StateMachine node with an empty `<AS_StateMachine/>` and re-import. `ImportXML` should return false, with an error starting "(DcsProject) Bad / invalid state machine". I'll use a prefix match so any detail appended later doesn't break the test.

The test file needs using directives for `System.Collections.Generic`, `System.Xml` and `AS_DynamicCellSUpervisorData`, plus `CyraRo` and `GarviTo`, where the project and config types probably live. The data and trigger classes are also being marked `[Serializable]` at the same time. The test doesn't depend on that, so I'll keep it focused on the XML round trip.